The expression-parsing code in the Caldafen.Application namespace has a couple of spelling and naming blemishes. The XML doc comment on ReplaceParenthesisRangeToParam says "paranthesys" instead of "parenthesis". A local variable in the function-argument parsing logic is named nPosOfcomma with a lowercase "c", which breaks the camel-case style of its neighbours, such as nArgument1Length and nLeftParenthesisIndex. I want both cleaned up so the code reads consistently and the generated documentation is spelled correctly. Parsing behaviour, error offsets and error messages must stay exactly as they are.

The method documented as ReplaceParenthesisRangeToParam has a returns tag reading "Parsed expression using paranthesys index." That text ends up in IntelliSense and any generated docs, so the misspelling is visible to anyone calling the method. Further down, in the branch taken when j is 5 or 11, the code looks for a comma between nLeftParenthesisIndex + 1 and nRightPos to split a two-argument function call. It records the comma position in nPosOfcomma, which starts at nLeftParenthesisIndex and becomes i when a comma is found. It then uses that position to compute nArgument1Length and nArgument2Length, to set this.factorOffset for the "13: Argument not found" error, to extract param2Value with Substring, and to push the second argument's offset into funcParamOffsetList.

The problem is purely one of naming and spelling. Every other local in the declaration list capitalises each word, and nPosOfcomma is the odd one out. This is a small thing, but it makes searching and reading harder. I'm renaming it to nPosOfComma, not something more descriptive like commaIndex. The "nPosOf…" prefix matches the surrounding "n"-prefixed integer style, and a minimal rename keeps the change mechanical.

The rename has to hit every use: the declaration, the initial assignment, the assignment inside the loop, and the later reads for both argument lengths, the factorOffset, the Substring start and the offset-list entry. Missing one would fail to compile, so the compiler effectively checks completeness. The variable is local to this method, so nothing outside it can reference it. The comment fix touches only the returns tag. The param descriptions above it still have their own rough wording, but I'm leaving those alone to keep the scope tight.

No behaviour changes. The arithmetic, the bounds in the comma-search loop, the exception text and the offsets all remain identical. Existing tests around two-argument functions should pass unchanged. If coverage there is thin, a useful test would parse a two-argument call and check that both parameters and their offsets land in funcParamList and funcParamOffsetList. It would also check that an empty second argument still throws "13: Argument not found" with factorOffset pointing at the comma. That pins down that the rename didn't disturb anything.